Input operators return a jumble of equivalent "success" results from their mouse and key handlers: Handled, Continue, COMPLETE, Swallow, CloseInput and others. Readers cannot tell whether these differ, and new operators copy whichever name they happen to see. Operator handlers, including the mounting/placement key handling here, should report a consumed event with a single success result and a cancelled one with a single cancel result. Key behaviour must stay the same.

In this operator, OnKeyDown returns EventResult.Handled after locking the plane selector (_mgSelector.PlaneLocked = true). OnKeyUp returns Handled for every key it consumes: Enter confirming placement via RaiseValueConfirmed, the rotation key, the handle-change key, next and previous mounting point, anything _csHelper.KeyHandler accepts, and PLANE_LOCK release. Any other key falls through to base.OnKeyDown or base.OnKeyUp. The same pattern runs through the other operators with various synonyms, so I am moving all of them to EventResult.OK, and the one real abort to CANCEL. My working assumption is that the dispatcher treats Handled the same as OK. I still need to check how it interprets the other names, especially CloseInput and Continue. If any of them means "close the input" or "keep propagating", collapsing them would change behaviour rather than just tidy it.

I only swap the return values. The branch order, the Shift-XOR logic on _keyRot and _keyCS, and the fall-through to the base class stay as they are. Every file that still uses the old names has to be updated in the same pass, or the build will catch the stragglers if those names go away. A test should check that consumed keys such as rotation and Enter still stop at this operator and do not also trigger base handling. It should also check that unhandled keys still reach the base class.